The write lock that guards the shared series metadata is a field called `locker2`. The name says nothing about what it protects, and readers of the rebuild paths can't tell it apart from other locks. Give it a name that states its purpose, with no change in behaviour.

Today the `ReaderWriterLockSlim` field `locker2` is built with `SupportsRecursion`. `GetMainLibraryLockSafely` returns it. Two rebuild paths in other parts of the class call `EnterWriteLock` on it before they clear and refill `AllSeriesMetadata`, and call `ExitWriteLockIfHeld` in a finally block. The comment above the field explains its role, but every call site shows only `locker2`. At each place it is taken, that suggests there is a `locker1` or some other companion lock. I'll rename it to `_libraryLock`, which matches what the comment and the accessor's name already describe.

This is a rename only. The recursion policy, the accessor, and the enter/exit pairing stay as they are. I could instead route every caller through `GetMainLibraryLockSafely`, but that would change more lines than the rename needs. Every direct use of `locker2` has to change at the same time, including the full-scan rebuild and the change-detection rebuild. I should search the project for any other references, probably including reflection or string uses. No new test is needed. Existing tests of concurrent rebuild and save should still pass unchanged.